Messaging tests cannot yet check that a user who restores their messaging on a new PC gets back only what they should: their sent copies, with no phantom pending receipts or incoming items. The shared test network needs to keep A's backup key so a restore can be scripted.

Today DeuxPostesActivesAsync activates both posts and throws away what ActiverAsync returns. For A, that return value includes CleSecoursAImprimer, the backup key a user would print. A test that wants to rebuild A on a fresh post through RestaurerAsync(MotDePasse, key) has no way to get that key, so the restore scenario cannot be written. I want the fixture to hold A's key in a read-only property, CleSecoursA, set when A is activated. That is simpler than having every test redo the activation or reach into the relay storage for the key.

Only A's key is kept, because the restore scenario only needs A. The property stays null until DeuxPostesActivesAsync has run, so callers will dereference it with !. The relève test should then restore A on a second post with the same CompteId, run a relève, and assert that the sent folder holds both sent messages and that reception is empty.